The test names in ProgramJobTests start with codes like P1_, P4_ and P5_. These codes repeat across tests and mean nothing to someone reading a test report or a failure message. The rest of each name already says what the test checks, such as that batch signing signs each PDF behind the gate, or that temp copies are removed on the next start. I want the names to be plain descriptions of that behaviour. The set of tests, what each one checks and how it runs should stay exactly the same.

Each test method in ProgramJobTests is a user-level scenario: the main window and its tabs, batch and visual signing, encryption and decryption, settings, the glyph check, activation, opening links, storing the seal setup, and cleaning up temp copies. Every name starts with a code from P1_ to P9_. The codes are not unique. P4_ is on both the encrypt/decrypt test and the mode-radio test, and P5_ is on three settings-related tests. So a code groups tests but does not identify one. It probably refers to a numbered list kept somewhere outside the code. Someone reading a runner's output or a failing build cannot make use of that.

The descriptive part of each name already says what the test asserts, so the prefix only adds noise. I will remove the prefix and keep the rest of every name exactly as it is. I will not rewrite the descriptions or add a new grouping scheme. If grouping is needed later, xUnit traits are a better fit than name prefixes. I am leaving that out, because nothing here needs it and it would add attributes this task does not ask for.

Before renaming, I need to be sure the prefixes carry no meaning. xUnit does not run tests in alphabetical order by default, so P1_ through P9_ probably do not affect ordering. Still, I need to check whether the project sets a custom test-case orderer or a collection behaviour that sorts by name. Some tests write to shared places, such as ParameterCache.SettingsPath and the TempFileManager state. If an orderer relied on the prefixes, removing them could change which test sees leftover state. I also need to search build scripts and any test filters for patterns like "P5_". A filter that selects tests by these codes would quietly match nothing after the rename.

The stripped names must stay unique within the class. The two P4_ tests become EncryptsToACerAndDecryptsWithThePfx and ModeRadiosSwitchTheCertificateChoice. The three P5_ tests become SettingsAreSavedLoadedAndRestored, SettingPageShowsTheRuleMessagesAndRefusesAnEmptySuffix and GlyphCheckNamesTheCharactersTheFontLacks. All of these are distinct, and none clashes with the other renamed methods. The attributes stay as they are, so the AvaloniaFact tests remain AvaloniaFact and the three plain Fact tests, LinksOpenThroughTheDesktopShell, SealSetupIsStoredWithItsPasswordEncryptedAndRestored and TempCopiesAreRemovedOnTheNextStart, remain Fact. Async tests keep returning Task, and the synchronous ones stay void.

No method body changes. Nothing in production code refers to test method names, so the change should stay inside this test class. The only other places to look are the filter and orderer checks above, plus any docs or notes that mention the codes. Those notes can keep the codes for their own use, but they should point at the new method names.

There is no new behaviour to test. The check is that the suite discovers the same number of tests in this class as before, under the new names. Each test should pass or fail exactly as it did, since the bodies are unchanged. If a test's result changes after the rename, that would point to hidden name-based ordering or filtering, and I would want to find that rather than hide it.